The test names and class summaries carry job codes like J9, J10, J1, J4 and J16. A reader of the test output or the code can't tell what these codes mean without some outside list. The tests should be named and described purely by what they check, so that each name explains itself wherever it appears.

In this file the FileTests summary ends with "(J9, J10)". Two test methods are prefixed with J9_J10_, and a third with J10_. The rest of each name already says what is checked: parent settings saved and opened again, child settings saved and opened again, and a refused file or cancelled dialog leaving the form alone. So the prefix adds nothing a reader can use. I drop the prefixes and the parenthetical and keep the descriptive part of each name unchanged. Renaming the tests to something new would make the change larger and gain nothing.

The same cleanup applies across the other test classes, StartTests, EditTests and UnitTests, and their summaries. DataTests and UnitTests speak of "jobs" in their summaries, so those wordings need rephrasing too. I should check that no two methods in a class end up with the same name once the prefixes go. Two methods that differed only by prefix would probably not compile. I should also check whether anything filters tests by the old J-prefixed names. Test bodies stay as they are; only names and comments change.